When the Indigo exporter writes a light fixture, two things go wrong. Fixture and family names go into the light XML as-is, so a name containing '<' or '&' makes the file malformed. Lamps with a cached photometric profile get an IES file with a zero byte after every character instead of plain text. Both outputs should come out well-formed and readable: the XML should parse, and the IES file should contain the cached profile text one byte per character.

The light_source block concatenates fs.Name and fs.Family.Name straight into the light_name and light_family_name elements. Any '<' or '&' in a Revit type or family name breaks the XML. The camera response path in the tonemapping writer gets the same fix, so I'll use System.Security.SecurityElement.Escape here too rather than add a separate helper. The IES branch is the other bug. It takes Encoding.Unicode.GetBytes of the cached string and feeds those UTF-16 bytes directly to Encoding.ASCII.GetString, so every ASCII character is followed by a NUL. The fix is to run the bytes through Encoding.Convert from Unicode to ASCII first, then decode. Non-ASCII characters still probably become '?', which is acceptable for IES content.

I'm also tightening the guard. parT.AsString() can return null, and the current Length check would throw on it, so String.IsNullOrEmpty is better. The StreamWriter already uses Encoding.ASCII, and WriteLine adds a newline. A test should add a lamp with a FBX_LIGHT_PHOTOMETRIC_FILE_CACHE of "IESNA:LM-63-2002" and check that lamp.ies reads back as exactly that text plus "\n" with no zero bytes. It should also check that the render reports zero missing files. Escaping could get its own test with a fixture name that contains '&'.